Every place that calls LoadData passes its Type.Missing placeholder through a local with a different made-up name: typeMiss, mis, p, oMissing, m, oDef. Readers can't tell at a glance that these are the same idiom. One consistent, self-explanatory name for that placeholder everywhere is wanted, with no change in behaviour.

In this file, two methods build a BussinessBase through AppBusObjectClass and call LoadData. One passes m_sheetTable and m_dataStr. The other passes dataID and a filter built from strIDCode and a quote-escaped strIDValue. Both declare a local object set to Type.Missing, called typeMiss, only so they can pass it by ref as the third argument. The other LoadData callers do the same thing under names such as oMissing, oDef, m or p. The single-letter ones hide what the argument means. I'm renaming each of these locals to missing. That name says what the value is and reads naturally beside Type.Missing.

The ref parameter means the value still has to go through a named local rather than being written inline, so I keep the local and only change its name. Each local is scoped to its own block, so nothing collides and nothing is shadowed. The rename is purely textual. No test should change, and a build plus the existing load paths should confirm that behaviour is the same.